The blur settings copy and equality comparison ignore two options: whether blurring works on the HSB-converted colour, and whether the blurred output keeps the source alpha. When settings are duplicated, the copy silently loses those choices. Two settings that differ only in them compare as equal, so cached or reused results can be wrong. Separately, large blur radii or big images can overflow the per-pixel colour and alpha accumulators, which gives corrupted colours. Both options need to round-trip and compare correctly, and the blur should stay correct at large sizes.

The copy routine transfers BlurOverlayColor, BlurOverlayHSB, IsBluredTextureEnlargedByBlurSize and other fields to the other instance. IsBlurOnHSBColor and IsBlurKeepingSourceAlpha are never copied. The equality check has the same gap. Any caller that clones settings, or checks them to decide whether a re-blur is needed, treats these two flags as irrelevant. I put the assignments and comparisons next to the overlay HSB fields, because they belong to the same colour handling. Nothing else has to change for them. Other fields may also be missing from both methods, and that still needs a look.

In both blur passes, each target pixel sums weighted R, G, B, alpha and a power total into int accumulators over the kernel around cx, cy. Every term is a channel value times a weight. With a wide radius and large weights, the sum can go past the int range and wrap negative. I change sumR, sumG, sumB, sumPower, sumA and sumAlpha to long. This is cheaper and clearer than scaling the weights down, which would cost precision. The -1 sentinel for sumAlpha when IsBlurKeepingSourceAlpha is set still works with long. I still need to check that the final division and the cast back to a byte or int channel handle long operands, with explicit narrowing where needed. Both passes need the same edit.

Tests should do three things. Copy a settings object with each flag toggled and assert the copy matches. Assert that equality fails when only one of those flags differs. Run a large-radius blur on a saturated image and check that the output channels stay in range and are not wrapped.